The Selector_Changed handlers for the Reductor, Source and Splitter node views fill TextBoxes from a chosen preset. Their local variables are named t and l, and the name l is easy to misread as the digit 1 or the letter I, especially next to expressions like l[c.Name]. This makes three nearly identical handlers harder to read and review than they should be. I want clearer local names in all three handlers, used the same way in each, with no change to behaviour: which presets apply, which boxes get filled, and the converted values must all stay as they are now.

Each of the three Selector_Changed handlers works the same way. It takes the ComboBox's SelectedItem as a string and returns early if the node's Dictionary has no such key. Otherwise it fetches the inner Dictionary<String, Double> preset and walks Grid.Children. It skips anything that is not exactly a TextBox, any box whose Name is not a key in the preset, and any box for which the node type has no property named Name + "_unk". For each box that passes, it reads the unit string from that property by reflection and sets Text to Calc.fromSI of the preset value, formatted with InvariantCulture. The Reductor handler carries comments explaining this. The other two do not.

The trouble is only in the names. t says nothing about being the selected preset key. l is the worst case, because in many fonts it looks like 1 or I, so l[c.Name] and l.ContainsKey read badly. Since the three handlers are copies of each other, a reader compares them side by side, and poor names make that harder. I'll rename t to sel and l to dict in all three handlers, using the same names everywhere so the copies stay visibly parallel.

One could also fold the three handlers into a single generic helper keyed on the node type. The structure clearly invites it: only the cast target and the typeof argument differ. But that changes how the handlers are wired and what type reflection runs against, and it goes beyond what's asked. A pure rename keeps the risk near zero, so I'm leaving the structure alone. I also keep c as the loop variable and unk as the unit string. Both are short but read fine in context, and unk matches the "_unk" suffix it comes from.

For edge cases, the rename must not shadow anything. sel and dict are new locals inside each method body, and I should check there is no field or property named sel or dict on the containing class that a later reference might have meant. Every use has to change together. That means the ContainsKey guard on the node dictionary, the indexer that fetches the preset, the per-control ContainsKey check, and the indexer passed to Calc.fromSI. Missing one would either fail to compile or, if a stray t or l still resolved to something else, quietly change behaviour. So I'll confirm that no identifier named t or l remains in these methods once I'm done.

Nothing else should need to change. The handlers are probably hooked up from XAML by method name, and that name stays the same. The Reductor comments still describe the logic accurately, because they talk about the preset and the "_unk" property rather than the variable names.

A test here would pin the behaviour I'm promising to keep. Choosing a preset key that exists should fill only the TextBoxes whose names appear in the preset and have a matching "_unk" property, with values converted to the node's current unit and written in invariant culture. Choosing a key that is missing should leave every box unchanged. Running that against all three node types, before and after the rename, shows the change is purely cosmetic.